Powerups in the block game need proper coverage and one missing behaviour. Clearing a group of five or more should leave a powerup on the tapped cell. Which powerup depends on the group's size, and each powerup should clear by its own pattern. That mapping is untested today. Powerups that touch each other also do nothing special: a tapped powerup acts alone. Touching powerups should act as one stronger powerup. A colour powerup combined with another kind should put that kind on every block of its colour. Players expect these combos, and we need tests that keep them working.

Right now ElementDoAction takes its reach straight from the element's removeSize. The combineElements argument it receives has no effect on how far a row, column, square or diamond reaches. There is also no step that gathers the powerups touching a tapped one. A tapped powerup just fires alone, and its neighbours stay on the board. The scene setup's Powerup helper gives the four powerups no ranking against each other, so nothing could decide which one leads a combo anyway.

I want combining to happen where the tap lands. Starting from the tapped element, I collect neighbours that are elements, walking the four directions and chaining through each one found. Each collected neighbour gets zero hit points, is marked for removal and animates into the tapped cell. The one with the highest comboPriority acts from there. A plain OrderByDescending keeps the list order on ties, and the tapped element is first in that list, so it wins a tie without any extra rule. For strength I chose the simple option of widening the reach by one when combined. I am not writing a separate pattern for each pair, and the doc comment on ElementDoAction should say so. In the scene data, the square outranks a row or column and the colour outranks everything, which means the Powerup helper needs a comboPriority argument.

The colour case is different. If the leader's pattern is Color and the combo holds an element of another type, every plain block of the leader's colour gets that other type as its spawn type. Each is marked to spawn in the wave of its Chebyshev distance from the tapped cell, and it fires once spawned. If the combo is two colour powerups, there is no other type and nothing spreads. I have to be careful that the leader's colour index is read before the leader is consumed.

The tests need groups that are controlled exactly. A helper paints the group's plain cells colour 0. Every other plain cell gets colour 1 or 2 in a checker by index parity, so no accidental group forms. Level 1 holds rows 1–5 and 7–8. I tap each group in its lowest row so the new powerup stays where I put it after blocks fall. The first test walks through the sizes. Four cells leave nothing. Five leave a row remover, six a column remover and seven a 3×3 remover. Nine leave the colour remover; I'm not testing eight. Each tap should add the group size to blocksRemoved[0] and lower blocksGoal[0] by that much, without going below zero. Finally, tapping the row powerup on row 7 should add exactly the plain blocks counted in that row.

The second test raises the first level's goal to 99 so the level can't end partway through. Two row powerups side by side on row 4, tapped together, should clear the plain blocks of rows 3, 4 and 5. That pins down the extra reach of one. Next comes a colour powerup of colour 0 beside a row powerup on row 2. With only two other cells painted colour 0, at (3,8) and (6,4), tapping should clear the plain blocks of rows 4 and 8. After that, no element should be left on the board, which shows the combined and spawned elements were all used up.

Both tests also assert that Faults() is empty. Spawning mid-move and combining in chains are exactly where a null data lookup or an out-of-range index would show up.